When a SendMain social menu request arrives before the UISocialMenu_v2 scene is loaded, the handler carries on with no scene and breaks. The request should still be served: the social scene should load first, then the main menu should open as usual.

Right now the SendMain branch logs the request and goes straight into working out the new SocialActivity and whether this is a direct change. It takes for granted that `scene` is already set. If the UISocialMenu_v2 scene has not been loaded, `scene` is null and the later code probably dereferences it, so the request fails. There is already a pattern for this in `ProcessSceneLoadingRequest`. It calls StateMachine.LoadScene, then polls ActionManager.Instance.State.SceneReady, waiting StateMachine.V_waitfor_scene between checks.

I plan to add a small coroutine that follows the same pattern and then calls SendMain again. I'm not reusing ProcessSceneLoadingRequest because it takes an activity and a finish-request flag, and I'm not sure what else it does along the way. It still needs a look whether `scene` gets assigned once the scene is ready. If it doesn't, the re-entered SendMain would start the same coroutine again and loop. A test should send SendMain with no scene loaded and check two things: the scene loads, and the main flow runs exactly once.